The enemy's dead/alive state on death and on room restart is checked today only by a test that calls internal methods directly (TakeDamage, Reboot). It should be checked through what a player actually does: kill the enemy, then choose Restart on the pause screen. That way the real path is guarded.

The MeleeEnemyTests death test already kills the enemy through play. It then checks isDead, the disabled CapsuleCollider, the room's EnemyesNum and the body's velocity. A separate GameClassTests case covers State. It damages the enemy with HealthEnemy.TakeDamage, asserts that State.isDead is set and that CanMelee and CanMoveFreely are off, and then calls enemy.Reboot() by hand. That bypasses the UI and whatever the restart actually triggers. So it probably would not catch a break between the Restart button and the room's reboot. The other enemy-type tests are moving toward player-driven actions in the same way.

I'll fold the state checks into the melee death test. Right after death I assert that State.isDead is set and that CanMelee and CanMoveFreely are both false. Then I keep a reference to the dead enemy, press escape, find the "Restart" button and invoke its onClick. On that same instance I assert isDead is false and both CanMelee and CanMoveFreely are true. This pins that restart revives the existing controller instead of leaving it dead. I also delete the old GameClassTests case.